In the send window, answering "No" to the NAK dialog ends the whole batch, and every message after the rejected one goes unsent. A single bad message should not stop the run. "No" should count the error, skip that message and carry on with the next one. The progress bar should also move forward for skipped messages, so it still reaches the end of the batch.

Right now the outer loop waits out any pause, then enters an inner retry loop for the current message. When a NAK arrives, the client is disposed and ShowNakDialog is shown. Yes bumps _retryCount and resends. No increments the error count, updates the detail text, sets ProgressLabel to "Message skipped due to NAK." and then returns, which leaves the rest of the batch untouched. That return is the cause. The comment above the dialog describes it as intended, so the comment needs rewriting as well.

I can't just swap the return for continue, because inside the inner while(true) that would resend the same message. Instead I'll set a local skipped flag, break out of the inner loop, and continue the outer loop when the flag is set. That skips the success-only block that resets ProgressLabel to "Sending to …" and overwrites the skip text. With skips now possible, ProgressBar.Value should be _sentCount plus _errorCount, so the bar fills even when some messages fail. I need to check whether _errorCount also goes up on paths other than a declined NAK, because that would push the bar past what is actually done. A test should NAK one message mid-batch, answer No, and check that the later messages still go out and that the counts and bar add up to the total.